Calls into the logging class pass the severity as a bare number, 1 for errors and 3 for informational messages. The source-list switches in the conduit code match on bare 0, 1 and 2 for the main list, the find list and the prepared current item. A reader has to remember what each number means, and a mistyped level or list index compiles silently. I want every such call and switch to read by meaning rather than by magic number, in this file and in the other files that log the same way. The logged output and list behaviour must not change.

Today every SellazaLog call in this conduit code has the form SellazaLog(n, message), where n is 1 or 3. Errors use 1: the InitConduit failure, the FindRecords bad response and the CommitUpdateRecord bad response. Ordinary tracing uses 3: update counts, recurring master and exception ids, change-key retries and the add-record id. MoveToRecord, GetNthId and GetCurrentItem also switch on a sourceList integer with cases 0, 1 and 2. A comment says source 2 returns the item prepared by LoadUpdateRecord and related methods. The update path calls GetCurrentItem(1) to read the cached find item.

The problem is readability and fragility, not behaviour. Nothing in the call tells a reader that 3 means informational. A typo like 2 or 4 in a new call would compile and quietly change filtering. The same goes for the source list. GetCurrentItem(1) carries a comment about mFindItem_Extended, but only the comment explains that 1 means the find list.

I plan to give the logging class named public constants for its error and info levels and use them everywhere. For the source lists, I will use named constants for main, find and current item in the three switches and in the GetCurrentItem call. First I need to check whether those source-list names already exist somewhere in the project. If they don't, I'll declare them as constants on this class so the case labels stay compile-time constants. I could use enums instead. But SellazaLog and these methods take plain ints, and probably outside callers pass ints across the conduit boundary. Switching to enums would change signatures and force casts at every call site. Constants keep the signatures unchanged.

The edge case that matters is value identity. The error constant must equal 1, the info constant 3, and the source-list constants 0, 1 and 2. Otherwise filtering and list selection shift without any compile error. One comment in the field-mapping file says unknown codes are "only logged at level 1". That stays accurate only if the error constant keeps the value 1. The case label for the current item must also stay distinct from the other two, or the switch won't compile. Messages, format strings and the (Char)(iType) update-count output keep their exact text.

The same substitution has to happen in every file that calls SellazaLog with a literal. That includes the notification list bookkeeping, the connect and registry code, and the field and recurrence mapping helpers. Any missed call still works, because the values are the same, but it leaves the code inconsistent. So I'll search the whole project for SellazaLog( followed by a digit. I'll also check that nothing else logs at a level other than 1 or 3 before deciding whether a further named level is needed.

A test should pin down that the error and info constants equal 1 and 3. It should check that an error message such as "FindRecords Bad Response" still lands at the error level and a trace such as "FindRecords: No items" at the info level. It should show that GetNthId, MoveToRecord and GetCurrentItem return the same results for each source-list value as before, including a null item from GetCurrentItem for the current-item source when nothing has been prepared. A source-level check that no SellazaLog call passes a numeric literal would keep later edits from slipping back.